Two problems with the tray-menu windows. When an administrator sends a message to users and a user sees it just before exiting, the same message pops up again the next time the program starts, even though it was already shown. Separately, with Telenor Mitt MBN enabled, once the user closes that window with the close button, choosing "Vis Telenor Mitt MBN" from the menu no longer brings it back. Each message should be shown once across restarts, and the Mitt MBN window should reopen whenever the menu asks for it. Tests should cover both.

Starting with the messages: the timer code passes sisteMessage to GetSrvMessagesV1 and, for each returned Melding, moves sisteMessage forward whenever melding.Tid is later, then logs the message and shows a MessageBox. The value is persisted in the registry between runs, and the registry holds it in whole seconds. So a message with a sub-second Tid is remembered with its fraction dropped. At the next start the saved sisteMessage is earlier than the message's real time, the service probably hands the message back, and nothing on the client stops it being shown again.

I could try to store sub-second precision in the registry, but that changes the stored format and whatever else reads it, which still needs a look. Simpler is to make the client work in the same unit the registry does. I keep the value sent to the service as a local fra, cut each melding.Tid down to whole seconds, skip the message if that truncated time is not later than fra, and only advance sisteMessage with the truncated time. Then the in-memory value always equals what will be written, and a message at or before the saved second is never shown twice. The edge case is two messages inside the same second as fra; they are skipped, which I accept since the registry could not tell them apart anyway. Messages whose Tid falls in a later second than fra keep being shown as before.

For Mitt MBN, fMittMbn is created once at startup when TelenorMittMbn is set. Closing a form with the title-bar button disposes it, so the menu handler probably ends up calling Show on a disposed form. Recreating the form on every menu click is an option, but the rest of the code holds on to fMittMbn and expects one instance. Instead I hook FormClosing: when CloseReason is UserClosing I cancel and hide through the existing SkjulTelenorMittMBN, so the same window can be shown again. Other close reasons, such as program shutdown, are left to close normally.

In the test file, the old per-case code that ticks _timerMessage via reflection on Timer.OnTick, collects windows with Hjelp.KjorOgLukkVinduer and reads msgbox_text out of MessageBoxForm moves into a helper returning the shown texts, since the new test needs it twice. The existing receive/not-receive test keeps checking timer.Enabled and whether the known text appears.

The restart test starts with adminKode and mottaEksterneMeldinger set, sends a message through the fSendMessage window, asserts it appears on the first tick, then clicks "&Avslutt" so the state is saved. It reads every value under Kontekst.RegKey and starts a fresh instance with those values, asserting the message does not show. That pins the actual round trip through the registry rather than an in-memory value.

The Mitt MBN test takes fMittMbn, clicks "Vis Telenor Mitt MBN" and asserts it is visible, calls Close on it and asserts it is hidden, then clicks again and asserts it is visible and not disposed. It hides the window at the end so it does not leak into other tests in the "Program" collection. The file header comment gains a mention of the Mitt MBN window.